When a user asks to see device information for a REDWexp board, nothing happens, because ShowDeviceInfo is empty. It should open a dialog listing the board's product, listing name, serial number, hardware revision, and the current direction and level of each digital line, so users can identify and check a connected board.

Device.ShowDeviceInfo currently has an empty body, so any host calling it gets no response. The device-specific details (SerialNumber, HardwareRevision, getDigitalDirections, getDigitalStates) can be reached through the Device itself. The product and listing names, though, live on the PlugIn (Name, ProductName), and Device holds only its ICommunication. I therefore pass the PlugIn into the Device constructor and keep it in a field, rather than duplicating those strings in Device or reaching for some global. The plugin's port enumeration loop then has to construct each Device with itself as the second argument. Any other callers of the old one-argument constructor probably need updating too.

The dialog reads the digital directions and states over the link when it opens. If the radio is slow or the board does not answer, opening the dialog could stall or throw, and that still needs a look. The loop also assumes the states array is at least as long as the directions array. A test should confirm that ShowDeviceInfo opens the dialog with six rows and that each line's in/out and 0/1 values match what the board reports.